The `Game` class carries clutter that makes it harder to read and review. Several values are cast to the type they already have, or to a type they would convert to anyway. A few local variables have names that are misleading or unclear: a buffer-overrun limit has an unreadable name, a picked-up character is called a "passanger coin", and a frame count is just "num". I want these tidied so the code reads plainly. Behaviour must stay exactly the same, including train speed, buffer movement, end-of-game recording and the performance-check result.

This is a readability pass over `Game` with no intended change in behaviour, so everything I touch has to compile to the same result. The speed calculation in the tutorial branch casts `currentTutorialFails` to float before passing it to `CLutil.MapRange_clamp`. The non-tutorial branch passes `totalGamesPlayed` with no cast but then casts the returned value to float. `reverseBufferDelta` is declared as float and is then cast to float again when it goes to `MoveBufferBackward`. `Mathf.FloorToInt` already returns an int, so the `(int)` in front of it in the `RecordEndResult` call does nothing.

The casts that reach `MapRange_clamp` need care. The sibling call already passes an integer counter without a cast, so the parameter is probably float, and an int converts to it implicitly. I still need to check whether `MapRange_clamp` has an overload whose first parameter is an int. If one exists, dropping the cast could make the compiler pick a different overload, and the clamping or rounding would change. The outer cast on the second call is only redundant if the method returns float, which I also need to confirm before removing it.

The mean-FPS line needs the closest look. It currently casts `(num - 6)` to float before dividing by `res.total`. If `res.total` were an integer, removing that cast would switch to integer division and give a wrong result. But `res.total` accumulates `val`, which is a float read from `perfCheckTimes`, and the result is stored in a float. That means `res.total` must be float, so int divided by float still divides as floats. The value stays the same, though I'll confirm the field's declared type anyway.

For the names, `howFarTheBufferIsAfterciplinary` is unclear, while the comment above it says what it is: how far the buffer may run past the end of the track. That is a full piece when the next piece is clear and half a piece when it is blocked. `maxDistPastEnd` says this and matches the `distancePastEnd >= …` comparison that uses it. I have to rename every use together: the declaration, both `MoveBufferForward` calls, and that comparison. `passangerCoin` holds whatever `GetFirstCharacter` returns and is stored as a `PickupCharacterListEntry`'s gameObject, so `character` fits better and drops the misspelling. In the performance check, `num` is the number of sorted frame times, so `frameCount` makes both the loop bound and the mean formula clearer. All of these are locals, so nothing outside the methods changes.

I'm keeping the scope narrow on purpose. I could also restructure the performance loop or reword comments, but mixing logic changes into a no-op cleanup would make it harder to review. I'll limit this to casts that are provably redundant and to renames within a single method, and I'll leave the comments as they are since they already describe the intent.

No callers, serialized fields or other files are affected, since every renamed symbol is a local variable. Verification is mostly a matter of the build passing plus a regression check. For the same saved state (tutorial fails, total games played, distance travelled), the speed function should return the same value as before. The buffer should still block at the same past-end thresholds. `RecordEndResult` should receive the same floored reversed distance. For a fixed set of frame times, the performance check should produce the same mean FPS and choose the same setting.